When a popup's close callback opens the same popup again and passes a new close callback, that new callback is lost. Close clears it once the old callback returns. The reopened popup then closes silently. Each Open's callback should fire exactly once, including callbacks passed during a close.

Right now Close sets m_bOpened to false, deactivates the gameObject, and, if m_fnOnClose is non-null, invokes it and only then nulls the field. The clearing exists so a second Close does not fire the callback twice. The catch is reentrancy. If the callback calls Open on this popup with a fresh callback, Open probably stores it in m_fnOnClose. Control then returns to Close, which wipes the field, so the new callback never runs.

My plan is to copy m_fnOnClose into a local, null the field, then invoke the local. This keeps the at-most-once guarantee, and anything stored during the call survives. Skipping the clear entirely would break the double-Close case, so that is not an option. The same pattern sits in the sibling popup class, which needs the identical edit. The doc comment should also say the callback is cleared before it runs. A test should cover two cases. First, a double Close fires the callback once. Second, a callback that reopens the popup with a new callback has that new callback fire on the next Close.